The sales order list still depends on the separate status and customer-type constant holders (VoucherStatusClass, eCustomerSupplierType) and casts every Mode message id and operation type to int before opening a tab. Neighbouring sales screens are being moved off those holders and onto plain values, and this list should follow so the module stays consistent and builds against the simplified Mode definitions. Nothing visible may change: status labels, row colours, the ship button, the "not shipped" filter, the draft-only delete rule, the closed-order refusal and the tabs that open must all behave as they do now.

This list builds its query text from named constants. The status_name, StatusColor and is_visible_of_ship_btn CASE expressions compare so.status_id with VoucherStatusClass.SO_STATUS_CLOSED and SO_STATUS_CONFIRMED. The "not shipped" filter (state 2) accepts SO_STATUS_DRAFT or SO_STATUS_CONFIRMED. The customer-name search limits customer_supplier.type to eCustomerSupplierType.eCustomer or eCustomerAndSupplier. The same constants guard delete (drafts only), the "make sales bill from order" action (closed refused) and the per-row ship right (anything not closed). Every OpenTab call casts Mode.HandlerMsgID and Mode.OPType to int.

The aim is to drop this file's reliance on those holders, as the other sales screens are doing. They already write customer types as 1 and 3 and yes/no as 1 and 0, and they pass Mode.OPType values to ReceiveData and Mode.HandlerMsgID values to OpenTab without a cast. I follow the same pattern: draft is 0, confirmed is 1, closed is 3, customer is 1 and customer-and-supplier is 3. I keep the existing ".ToString()" concatenation so every SQL fragment reads as it does now. I could have added a new local constants class, but that would be one more holder, and it would not match how the other screens are being written.

The risk is in the numbers themselves. Each literal has to equal what the old constant held, or a label, colour or guard silently moves to the wrong status. I still need to read the current VoucherStatusClass and the customer-type enum to confirm 0, 1 and 3. The CASE order stays as it is: closed first, then confirmed, then the else branch. The else branch still covers drafts and any other status, so those keep the 10552 label and the Red colour. The filter's int.Parse(state) == 2 branch is untouched, and so is the else branch that compares any other value directly with so.status_id.

Removing the cast only compiles if OpenTab's parameter types match what Mode.HandlerMsgID and Mode.OPType now are. Another screen passes a bare -1 in the same argument position, which suggests those parameters are int and the Mode members are probably int constants now. I need to check Mode and the OpenTab signatures so that no call ends up resolving to a different overload. The four OpenTab call shapes here all need the same edit: ADD, ADD_FROM, MODIFY and FROM_ORDER, with MSG_OPEN_TAB_SO and MSG_OPEN_TAB_SB.

I also fix a stale comment on the sales-bill action. It talks about an "eSR add-new action", but the code opens MSG_OPEN_TAB_SB with FROM_ORDER, which is a new sales bill made from the order. I leave the refusal logic as it is: only status 3 is rejected, with message 30249.

For tests, the generated SQL should still contain "when 3 then" and "when 1 then" in the status and colour CASEs, and "then 0" for the ship-button visibility of closed orders. The not-shipped condition should read "so.status_id=0 or so.status_id=1". The search clause should restrict type to 1 or 3. Deleting an order with any non-zero status should show message 30248. A closed order should neither get has_right_ship nor open a sales bill. Each button should reach OpenTab with the same message id and operation type numbers as before.